Renaming or moving a file or folder onto itself currently destroys it. If the source and destination resolve to the same location, the destination is deleted first, and that deletes the source too. Calling the move or rename helpers with the same path, including one that differs only in letter case, must leave the item intact.

The file move routine always calls DeleteFile(dstFile) before File.Move, because File.Move on .NET Framework throws when the target exists. RenameFolder works the same way: if Directory.Exists(dstFolder), it calls DeleteFolder first. When src and dst name the same item, that delete removes the only copy. The later move then fails or has nothing to move. Anything that builds a destination path which happens to equal the source, for example a case-only rename or a relative path against an absolute one, loses data.

Before each delete I will compare full paths. Path.GetFullPath normalizes relative segments, I trim trailing separators, and I compare with OrdinalIgnoreCase, which fits Windows file systems. If GetFullPath throws on a bad path, the helper returns false, so the existing delete-then-move behavior continues for paths it cannot resolve. Skipping only the delete is the narrowest fix. File.Move to the same path still runs; case-only renames probably need a look too. Tests should check that moving or renaming to an identical path, and to a case-variant path, leaves the file or folder in place.